The settings tests only exercise XML-file storage. Nothing checks that a settings class marked for registry storage under the current user actually round-trips its values through the registry. I want a test that saves such settings, loads them into a fresh instance, and confirms a string and an enum value come back intact. It should leave no test keys behind afterwards.

The settings test file has a single fact today, XmlFileSettingsSaveAndLoad, which saves to settings-tests.xml and deletes the file in a finally block. The registry path for BaseSettings is never exercised here. I'll add a small settings class alongside the existing XML one. It derives from BaseSettings with the name "RegistrySettings" and carries a RegistryStorage attribute rooted at RootRegistryKey.CurrentUser. It exposes Save and Load through public DoSave and DoLoad wrappers. The test sets Server and a Shade value, saves, loads into a new instance, and asserts both fields. I'm assuming Shade is an enum already available in this namespace, since the other registry tests use Shade.Dark as well.

Cleanup mirrors the XML test. A finally block deletes the whole subtree under a dedicated TestRoot constant, with throwOnMissingSubKey set to false, so a failed save doesn't turn cleanup into a second exception. That root is deliberately distinct from the one the serializer-level registry tests use, so the two can't clobber each other's keys. The serializer's own delete helper also now passes false to DeleteSubKeyTree, so removing an absent subtree is tolerated there as well. I still need to check that BaseSettings honours the attribute's placement when no explicit location is given, because the test name asserts that registry storage is the default.